Unticking a table in the export settings does not always stop it from being exported. If its name is part of another ticked table's name, it still gets exported. For example, with "product" unticked but "productlevel" ticked, a product CSV is still written. Users expect exactly the ticked tables to be exported and no others.

The export tests should run the real per-company table loop rather than their own copy of it, so they catch this. The settings-screen test should also cover choosing columns in the column dialog and confirm that the chosen columns are saved.

At present, the export loop in exportDataClass walks the export tables with loadNextCode, starting from an empty codename. For each table it checks settings.general.selectedTableList.Contains(codename) and, for Sage 50, calls exportDataForHourAndCode50. The selected list is stored comma-delimited; the settings test expects it to start ",tax,country,". So a bare substring test matches "product" inside ",productlevel,". An unticked table is exported whenever a ticked table's name contains its name.

The test helper ExportBehindProCheck cannot catch this, because it carries its own copy of that loop with the same Contains check. A test that copies production logic only confirms that the copy agrees with itself. My fix is to lift the loop out of the company loop into a method on exportDataClass, exportTablesOfCompany, taking exportNo, AccountsAppID and the exportSage50 instance. The company loop calls it, and the helper calls it too.

Inside the loop, the check becomes Contains("," & codename & ","), which matches whole entries only. I considered splitting the list into an array and comparing items. The delimited form with leading and trailing commas already makes the wrapped match exact, so the shorter change is enough. The lifted method keeps the rest of the loop's behaviour. The 200STD and 200EXT IDs still skip every table. The "50" branch still copies the format settings before each table. Those settings come through the global export object, which I'll keep as it is.

In the export test, I remove ",product," from the selected list while leaving productlevel ticked. Every other table should still produce a CSV, and the product CSV must now be absent. The existing expectation that productlevel yields no CSV stays as it was. The helper still finishes with the "doAllStuffAtEnd" call, so the end-of-export step runs as before.

The settings-screen test gains a step that drives frmSelectCols through ButtonSelectedColumns. It ticks only the first two columns and presses the dialog's OK. The test should then pin three things: the settings form is enabled again afterwards, the save still happens, and the saved customer criteria Columns read ",CuCode,CuName,". Driving a modal dialog needs the Application.Idle WithDialog helper. Two test classes each have a private copy of it, so I'll move it into ProgramTestBase as a protected shared method and delete those copies, which also means importing System.Windows.Forms there. I should still check whether any other callers of selectedTableList.Contains elsewhere have the same substring problem.